When the log viewer hits a malformed line in Log.csv, reading stops there and the earlier lines are shown, which is fine. But the file stays open, so the next verify run cannot write to it and goes unlogged. After a bad line, the next run should still be recorded.

In the view model, ReadAllLogs makes a StreamReader on Constants.LogFileFullPath, loops with ReadLine until EndOfStream, and calls reader.Close() only after the loop. The whole block sits in a try with catch clauses, including one for IOException. When a line throws, for instance a date that will not parse, control jumps to a catch and Close is never reached. The handle stays open until finalization, so a later VerifyLogEntity.Log() that appends to Log.csv probably fails on a sharing violation, and that run is lost. I would rather not add a finally or another Close inside each catch. Wrapping the reader in a using statement around the while loop disposes it on every exit path and leaves the error handling as it is.

The existing test ViewLogs_UnreadableLineEndsReadingAndKeepsTheLinesBefore already checks that only the Program entry before the bad line survives. I'll extend it. After loading the viewmodel, it logs a new VerifyLogEntity with tracking ID "Next" and asserts that its partnumber and tracking ID appear in the file. That shows the handle was released.